The payout tests set up the slot grid by calling a helper that lives inside the spin test class. That makes one test class depend on another test class only to build fixtures. The grid-building helper should sit with the other shared test helpers, such as Spusti, Do_hry and Kym. Every test class can then use it the same way, and the tests should behave exactly as before.

Right now the grid helper is a public static method on SpinTests. It takes three space-separated rows, top row first, each listing columns 0..4. It builds SLOTS.sem as 7 columns of 5 entries. A cell is filled from the rows only when c < 5 and r < 3, and every other cell is zeroed. The row array is ordered bottom, middle, top, so index 0 is the bottom row. PayoutTests calls SpinTests.Mriezka in three places, next to calls to HRA.Spusti, HRA.Do_hry and HRA.Kym. The shared helper class is the natural home for it. Keeping it on SpinTests would couple the payout tests to an unrelated test class.

I'll move the method into the static HRA class unchanged, with the same doc comment and the same parsing. That file then needs System.Linq for Enumerable. I'll drop the method from SpinTests and point every caller at HRA.Mriezka. That covers the three calls in PayoutTests and the calls in SpinTests itself, including the loop over cases. I'm not adding a forwarding wrapper, because nothing outside the tests should depend on it. This is a pure relocation, so the existing assertions are the check. For example, the bet-4 grid should still give 40 in next_winnings_money[0], and the no-win grid should still leave next_winnings empty. If those still pass, the row ordering and zero padding have survived the move.